The payment complement XML built by ePago10.genXML breaks when free-text attribute values contain characters such as a double quote, '<' or '&'. Today NumOperacion, NomBancoOrdExt, CadPago, and the related-document Serie and Folio are written into their attributes raw. A value like a bank name with an ampersand, or an operation number with a quote, produces malformed XML or a shifted attribute. These values should come out properly escaped, so the Pagos fragment is always well-formed and the original text survives a parse. The method's documentation should describe the new behavior.

genXML builds the pago10:Pagos fragment by appending strings to a builder. Each attribute is opened with its name and a quote, then the value is appended directly, then the closing quote. The doc comment even says values go in without escaping, so quotes or '<' reach the XML unchanged. For fields whose content is user- or bank-supplied, that is the bug. A '"' ends the attribute early, and a '<' or '&' makes the document invalid. The fields at risk are NumOperacion, NomBancoOrdExt and CadPago on the payment, and Serie and Folio on each related document.

Rather than switching the whole method to an XML writer, which would mean reworking the hand-built prefixes and the namespace contract the comment describes (the caller declares the prefix, e.g. via getNS), I'll wrap just those free-text values in the project's escaping helper R.b. I'm assuming R.b is the attribute escaper used elsewhere, but I still need to check that it handles '&', '<', '>' and '"' and doesn't double-escape. Fields that hold structured values, such as RFCs, account numbers, amounts and currency codes, I leave as they are. The other attributes this method writes, like SelloPago, still need a look to confirm they can't carry these characters. I'll rewrite the summary comment to say free-text values are escaped with R.b, and keep the namespace note.

A test should feed values containing '&', '<' and '"' into each of the five fields. It should then parse the output and check that the XML is well-formed and that each attribute value round-trips exactly. It should also check that values without special characters come out unchanged.